Many of the program's printed reports and forms have no automated check: the global summary, Forms 214, 214A, 101C, 206, 216 and 106, the full return set with its annexures, page settings chosen from the print dialog, and the licence holder information sheet. A mistake in any of them, such as a missing column, the wrong permit or partner, a lost margin or a blank rate, would only surface when a dealer prints a real return. Each of these flows needs a check that drives it the way a user does and confirms that the printed text carries the right particulars.

The existing tests set culture in the constructor, restore it in Dispose, and mostly inspect report lines through Lines and LineWith. The flows I want to cover go further. A screen opens the print dialog, `prn`, with a `FlagRep`. The user picks File, which is `Button3`, and the report ends up on disk as `FlagRep & ".txt"` beside the MelviZa assembly. Only the contents of that file show what a user would actually get, so for these cases I will read the file rather than call the report builder directly.

The main obstacle is modal UI. Clicking File, saving a separate return and registering the software all pop up message or input boxes, and `PerformClick` does not return while they are open. My plan is a small wrapper that starts a WinForms timer on a 200 ms interval. On each tick it closes every open form whose `Modal` is true, and the timer stops in a `Finally`. I prefer this to adding test hooks to production code. It touches nothing in the app and works for MsgBox and InputBox alike. A second helper builds on it. It checks that `prn` is visible, deletes any stale output file, clicks File while closing those boxes, closes the report viewer `Form1` and the dialog, and then returns the text. Deleting the file first means an old run cannot satisfy the assertions.

Several forms read rows from the dealer's database under `Data\2010\7\Assesses_master.mdb`. I will seed `permite`, `partners`, `sturnover` and `manager` through a parameterised Jet command helper. Each test clears its table in a `Finally`, because later tests share that database and leftover rows would leak into them. The same goes for other shared state. The page setting test empties `pagesetup` in setup.mdb and calls `readsetup` again. The separate return test saves an empty `sepreturn` table. The registration test deletes the `.vat` file it built from the SQL script.

Each assertion should pin down whatever would expose a wrong selection. For Form214 I set the permits screen to row 2, then check that Shah Infra's whole fixed-width line appears and that Om Builders does not, which proves the correct permit is printed. For Form101C I pick Meena Shah, who is not marked as authorised, and assert that Ramesh Patel is absent, along with the date I typed. For the return set I check that the return's tax period comes before FORM 201A and that 201A comes before 201B. For Form216 I check that the rate shows as 2 %. For Form106 I check the nominee's status, and for Form214A I check the year wording.

The page setting case needs care. Setting the top margin to 5 should bring the dialog back to enabled. A fresh `Pagesetting` instance should report a `topmargin` of 5, because it reads the stored value. The printed Form201 should then start with six lines that each hold a space and a line break, five for the margin and one that is the report's own blank line, followed by thirty spaces and the heading. Matching the exact start of the file catches off-by-one errors in the margin.

For the licence holder sheet I check what the user entered on the registration screen. The status and the address joined to the PIN code should appear in REGFORM, with today's date on the line after INSTALLATION DATE. The copy should still read as unregistered afterwards. I also have to hide `Demo` after the click, and give it `data.Root` as its path beforehand so that it reads the test data. The Form206 test depends on the grid's `DataSource` being a `DataTable` that I can add rows to, which I still need to confirm on that screen.